When a weight range expression entered in the FM_EXPRESSION field has no '≤', saving crashes with an unhandled exception. Instead, the user should get the normal "重量范围输入格式错误" message and have focus returned to the field, the same as for any other badly formatted range.

The validation reads FM_EXPRESSION into strExp. It parses the part before the first '<' (with the full-width '＜' converted first) as beginWeight. It then parses strExp.Split('≤')[1] as endWeight. If the user types something with no '≤', Split returns a single-element array, and indexing [1] throws IndexOutOfRangeException before TryParse can report failure. So a malformed entry crashes instead of falling into the existing error branch that shows the message box and focuses txt_FM_EXPRESSION.

The smallest fix is to check strExp.Split('≤').Length < 2 inside the same short-circuited OR, placed before the indexing. Any missing separator then goes down the same error path. I'm not reworking the parsing into a regex or a helper, because the existing message and focus handling already cover the failure case. A test should cover three inputs: one lacking '≤' (shows the message, no exception), one lacking '<' (begin parse fails as before), and a well-formed range like "1<x≤5" (still accepted).